The EasyPay reference-request method takes a DateTime parameter named diasValidade ("days of validity"). It is actually an absolute expiry date sent as o_max_date. Rename it so callers and readers see at once that it expects an end date, not a day count.

The method builds the EasyPay request URL from the entity, code, language, value, oid and user name. It formats the DateTime parameter with "yyyy-MM-dd" into o_max_date. The parameter is called diasValidade, which suggests a number of days. Its type is DateTime, though, and it is used as the last date the reference is valid. Someone reading the signature could reasonably pass today plus the wrong offset, or think the method adds days itself. The fix is simply to name the parameter for what it is, endDate, and keep its type and formatting exactly as they are. I'm not changing it to an int day count that the method converts internally. That would alter behaviour for every caller and move date arithmetic into the request builder.

Callers pass it positionally, so they probably compile unchanged. I still need to search for any call using the named argument diasValidade:, and for XML docs that mention it. No behaviour changes. Any existing test of the generated URL should still see o_max_date rendered as yyyy-MM-dd from the given date.